The login window no longer works against the rest of the client. It has no view model attached, so its commands never run. Loading and closing the window, picking a saved user and changing the server address all do nothing. Its calls to the shared confirmation dialog also no longer match how the other screens call that dialog now. The exit prompt and the four error prompts (enter a user, connection failed, login failed, or any other message) need to work again. Until they do, nobody can sign in or leave the client cleanly from the login screen.

Right now the login window's constructor calls InitializeComponent, leaves an empty line, and then hooks a Loaded handler that lets the borderless window be dragged by its background. Nothing in it gives the window a DataContext. Whatever used to connect the window to LoginViewModel and turn its events into commands is therefore not doing that job. The view model's LoadedCommand, UnloadedCommand, SelectChangeCmd and AddrChangeCmd are never reached, so the user list, the password box and the server address are never wired up. That wiring was probably done in markup through event triggers from a behaviours library, and that library is not available to this window.

I have the container provider in the constructor, so I resolve LoginViewModel from it and set it as the DataContext. This matches how the main window now gets MainWindowViewModel. Then I subscribe to the events in code and forward each one to its command with the argument the command expects. Loaded forwards to LoadedCommand with passwordBox, because a password box cannot be bound and the view model needs the control itself. Unloaded forwards to UnloadedCommand. ComboBoxUserName.SelectionChanged forwards to SelectChangeCmd with the combo box. ServerIP.SelectionChanged forwards to AddrChangeCmd with no argument. I could bring a behaviours package back just for this window, or rely on Prism's view model locator. But that would add a dependency for four events, and the main window now uses an explicit Resolve, so plain handlers keep both windows consistent. The drag handler stays as it is, as a second Loaded subscriber, and both handlers run.

The other half of the fix concerns the shared ConfirmDialog, whose parameters and dialog types have been renamed. The other call sites already use the new names, such as DialogType.DelTask and DialogType.LogOut. In the exit handler, the call with dialogType and DialogType.Confirm becomes type with DialogType.Exit, and the rule stays the same: anything other than true returns, and only a confirmation shuts the application down. In the message handler, the four branches keep their resource keys and button layout: the first visibility hidden, the second hidden and the third visible. Only the names change: type2 becomes cancelBtn1Visibility, type3 becomes cancelBtn2Visibility, content1 becomes message, and btnOKContent becomes cancelBtn2. It reads oddly that the OK text goes into a parameter called cancelBtn2, but that is the dialog's current signature, and the one visible button should still show the BtnOK resource. The Core.Config using is no longer needed, and I add the ViewModels namespace.

There are a few edge cases. SelectionChanged can fire while the view model fills the combo boxes during LoadedCommand, so SelectChangeCmd and AddrChangeCmd may run before the user touches anything. I need to check that they tolerate an empty or initial selection. Unloaded may fire more than once if the window is re-parented, which is unlikely for a top-level window, but UnloadedCommand should probably be idempotent. If LoginViewModel's commands are typed differently from how I call them, the code won't compile, which at least fails loudly.

Beyond this window, every other caller of ConfirmDialog has to move to the new names, as the task and main-window view models already have. The pages inside the main window also need their view models bound, which the main window now handles when it builds its menus. I still need to look at the login XAML to remove any leftover trigger markup that would otherwise fail to load.

A test should check that constructing the login window gives it a LoginViewModel as its DataContext. It should also check that raising Loaded hands the password box to the view model, and that changing either combo box runs the matching command. For the dialog, it should check that the exit prompt uses the Exit type and shuts down only on true, and that each error branch shows the right resource text with only the OK button visible.